After a player quits mid-game and relaunches, the saved classic board and score are restored correctly. But once that resumed game ends and the player starts another classic game, the old save is loaded again instead of a fresh board. A new classic game after a game over should start empty, take drops, and show the best score rather than a leftover tutorial target. Whatever the player then places is what gets saved for the next launch.

When classic mode starts, the scene reads GameSaveMgr.Singleton.ListClassicData. If the list is non-null and the tutorial step is past zero, it adds the saved score and calls SetMapData. Nothing ever empties that list, so every later classic game in the same session resumes the launch save again. I will require the list to be non-empty and clear it right after SetMapData. The save then resumes once, and later games fall through to an empty board. Reloading or nulling the save from disk is the obvious alternative, but it would touch persistence. Clearing the in-memory list is smaller and only affects this session.

There is a related problem when a new round begins after one has ended. The earlier round, or the tutorial, probably leaves the drop mask hidden, and the tutorial leaves its target shown where classic shows the best score. Game start will therefore make m_Group_Mask visible. In classic mode it will also show the best-score label, hide the target animation and reset IsLastGameOver. The save test should resume the first save and check the score and board. It should then fill the board until the game ends, start a fresh classic game and check that it is empty with score 0. After placing a piece and quitting, it should check that the third launch restores exactly that new board. The tutorial and step-limit tests should confirm that the following game takes drops.